The encyclopedia job list setup in the ZukanScene code uses unclear local names. The list of cells is called `myJobls`, and the freshly instantiated cell object is called `prefab` even though it is an instance, not the prefab asset. These names make the setup loop harder to read. The job-change list has the same pattern, and both should read clearly and consistently, with no change in behaviour.

The setup loop instantiates one cell per sprite from ShokugyouCellPrefab and parents it under TargetForShokugyouList. It fetches its ShokugyouCellComponent, fills it in, and collects the components into a list that goes to OpeningShokugyouProcess. The local holding the instance is named `prefab`, which is easy to mix up with the actual `ShokugyouCellPrefab` field. The list is named `myJobls`, which is hard to decipher. I'm renaming them to `cellObj` and `cells`. That removes the confusion without changing any logic, ordering, or the index-equals-job-ID assumption that the comment describes.

The job-change list in TenshokuListRoot duplicates this same loop, so I apply the same names there to keep the two readable side by side. In that file I also rename `cansubposNum` to `candidateCount`. I inline the odd `ratinggg` temporary straight into SetHoshiDisp, since it is used only once. These are renames plus one inlined temporary, all local to each method, so there is nothing else to update. A test has little to check beyond the existing behaviour still holding. The cell count should still match the sprite count, the components should still be passed in order to the opening coroutine, and job-change cells should still show the max-rank star count.